Starting a race in game mode 3 on this track leaves the field empty. The player's car and the rival NPC cars are never spawned. That is how career races are reached from the menu. The race should begin with the player's car and its rivals, the same as in modes 1 and 2.

At the moment Create_Cars returns early unless g_nGameMode is 1 or 2. The call made right after the Facebook stage reset carries the same assumption in its comment. Mode 10 has its own path through Create_Cars_Mode10, called from InitPlaySet. Mode 3 has no path at all, so a mode‑3 race starts without the player car or the NPCs. That is probably the career flow, reached through button14 then button2. The smallest fix is to widen the guard to cover mode 3. A separate builder for mode 3 is not needed, because the single‑player build should be identical. I should also update both comments so they say modes 1 to 3.

The other track scenes have the same guard in their Create_Cars, so they need the same change. A test should start a career race from the menu and check that the expected number of active CarAI_CKIT cars exist. It should also check that "next track" loads the following scene with its cars in place.